The sample date check (DatePrelevement) only accepts dates written as AAAA-MM-JJ. The sender supplies dates as JJMMAAAA with no separators, so valid sampling dates are rejected with ERR_DATECONSIS. The control should accept JJMMAAAA, and its error message should name that format.

Right now the control runs DateTime.TryParseExact on Data.Data.DatePrelevement with the pattern "yyyy-MM-dd", InvariantCulture and DateTimeStyles.None. When parsing fails, it adds an ERROR entry with code ERR_DATECONSIS, and both Message and PlusInfos name the format as AAAA-MM-JJ. Incoming sample dates are written day-month-year with no separators, so every one of them fails to parse. The fix is to change the pattern to "ddMMyyyy" and to update both message strings to JJMMAAAA, so the user is told the format that is actually expected.

I'm keeping exact parsing with DateTimeStyles.None and not switching to a lenient TryParse, because a lenient parse could read day and month the wrong way round. With the new pattern, a value like "2024-01-15" is rejected, and so is a day that does not exist, such as "31022024". Later logic that reads datePrelev probably needs a look, and so do other controls that may share the old format. Tests should pin down three things: "15012024" passes, while the dashed form and impossible dates raise ERR_DATECONSIS with the updated message.